The admin list pages load their rows and confirm deletes with code that behaves the same but is written differently on every page. Each uses a throwaway local with its own odd name (responseJson, itemm, del, resultofDelete and so on). The Housings page should read the same way as the rest, so the pages stay easy to compare and maintain.

In Housings, the initialization code reads the JSON body into a local named responseJson and then assigns it to Elements. The assignment sits after a comment saying the list is replaced, not filled in place. The local adds nothing. Reading straight into Elements keeps the behaviour: the list is replaced only on a success status, and a JSON null body would still set Elements to null, as before. I'm not adding a null guard here, because the other pages get the same one-line form and I want them all to match. In Delete, the dialog reference is named del, which reads like a delete operation. Renaming it to dialog, with result for the awaited value, matches Cooler.

Drives and PowerSupplies await .Result inline and only need their variable renamed to result. Those two stay inline rather than being split into a dialog local, since the goal is consistent naming, not identical structure. The same one-line ReadFromJsonAsync assignment applies to the other list pages and to the single-item housing view. Nothing in the behaviour changes, so existing tests should still pass. At most, one test should check that a failed status leaves Elements empty and that a cancelled dialog sends no delete.